The hostile bases on several maps are built already occupied by their faction: the military at the Cordon's southern checkpoint and at the Army base, bandits at the Depot, zombified at the «Янтарь» factory, and Monolith at the Antennas. A fixed garrison placed there is not a squad that holds the point, so defeating it cannot free the base and cannot count toward opening the ЧАЭС exit. These bases should start empty, with the faction's own spawner squads moving in to hold them. Friendly bases such as the novice village should still start with their camp.

Each map's named points go through P(id, name, x, y, ...). The optional fifth argument is a faction name, and that faction starts holding the point with a camp there. The novice village uses it for "Сталкеры", with Волк as its NPC. It is also set on p.south_post ("Военные"), p.depo ("Бандиты"), p.zavod ("Зомбированные"), p.army_base ("Военные") and p.anteni ("Монолит"). So every hostile base begins owned by a static holder. The base-capture logic in Squad, though, works from a squad whose controlPoint is that base. When such a squad is beaten at p.army_base, p.depo, p.helicopter, p.zavod or p.anteni, the scene-keyed PlayerPrefs flag for the ЧАЭС exit is set. A base taken at build time by a camp probably never has a squad whose controlPoint points at it, so the flag cannot be earned there.

The fix I want is to drop the faction argument from those five hostile points and keep it on the friendly ones. I could instead give the camp itself a way to report its defeat. That would duplicate the capture path that squads already have, and I would need to keep both in sync. Leaving the bases free lets the spawners' squads claim them through the normal flow, and defeating that holder is the single event that opens the exit. The south post on the Cordon is not one of the five exit bases. I free it anyway, because it is a hostile military base and should behave like the others. I also update the class summary so it states the friendly/hostile split.

One edge case matters on the Squad side. A roaming squad has a null controlPoint, and GameObject.Find returns null when a point does not exist in the current scene. Without a null check on controlPoint, a roamer beaten on the wrong map could match and set a flag. That is why those checks are scene-gated and guard against null. p.helicopter on the Bar is not among the points I am changing here, so it still needs a look to confirm it starts free. I also need to check that each of these maps has a spawner for the matching faction that actually targets these points. Otherwise the bases stay empty for good.

A test should build each affected map and assert that the five hostile points have no holder at start, while the novice village still has its camp. It should then let a faction squad take a base such as the Depot and defeat it, and check that only the matching key, Depo_a_s, gets set. Finally, it should confirm that beating a roaming squad sets no flag at all.